On the smoking-profile form, typing non-numeric text such as "abc" into the cigarettes-per-day, cigarettes-per-box, price-per-box or years-smoked fields breaks things. Pressing that field's plus or minus button throws instead of stepping, and saving lets the text through the "missing value" checks, so it fails later when the value is read as a number. Stepping from unusable text should behave like stepping from an empty field, starting at 0. On save, such text should produce the same "missing" message as a blank or zero entry. The form should report the problem, not crash.

Each stepper command on this page model guards only against blank text with string.IsNullOrWhiteSpace and replaces it with "0". It then calls int.Parse, or double.Parse for the price, on the entry. Anything non-blank that is not a number, such as "abc", "1x", or a digit string too long for an int, goes straight into the parse and throws inside the command. The save command has the same gap. It treats a value as missing only when it is blank or exactly "0". Garbage text passes validation and reaches Try_Cigarettes_Used_Per_Day_Entry_Int, whose comment already says that int.Parse will throw there.

The cause is that "is blank" is being used where the real question is "can this be parsed". The fix follows from that. In every stepper I replace the blank check with a failed int.TryParse, or double.TryParse for the price, and fall back to "0" in that case. Blank text also fails TryParse, so the existing behaviour for empty fields is kept. In the save command I add a failed TryParse as a third condition next to the blank and "0" checks, using the same error message keys. The blank check there is now technically redundant, but keeping it leaves the intent readable. I am deliberately not trying to salvage partial input by stripping characters. Treating unusable text like an empty entry is the smallest change and matches what the steppers already do for blanks.

I keep each stepper's write path as it is. The per-day steppers write the backing field try_Cigarettes_Used_Per_Day_Entry directly, so no notification fires for the intermediate "0". The box, price and years steppers go through the property, which raises a change to "0" before the stepped value. That difference predates this work, and the comments describing it stay accurate once they say "empty or non-numeric". The per-day setter still clamps "-1" back to "0", so minus on garbage in that field ends at "0". The comment on Try_Cigarettes_Used_Per_Day_Entry_Int can now say that the save command checks for both blank and non-numeric text first.

Edge cases need some thought. TryParse and Parse use the same default number style and culture here, so anything TryParse accepts will not throw in the Parse that follows. Text that is numeric but outside the int range now counts as 0 in the steppers and as missing on save, instead of throwing. Leading or trailing whitespace around digits is accepted by both calls, so it behaves as before. "00" still parses and is not literally "0", so it passes the save check as it did before. I will update the comment so it no longer claims that non-numeric text gets through.

Other page models hold the same stepper pattern for these fields and need the same treatment, and the diary page model's how-much stepper does too. Its Diary_Did_Smoke_How_Much_Int comment currently relies on a catch. I will look through the remaining pages for any other IsNullOrWhiteSpace-then-Parse pairs so the behaviour stays consistent.

A test should set each entry to "abc" and confirm three things: plus yields "1", minus on the per-day field yields "0", and the price plus starts from 0 without throwing. It should also check that an out-of-range digit string is handled the same way. For save, it should run the command with "abc" in each numeric field and assert that the matching Error_..._Missing message is built and nothing throws. Blank and "0" should still produce the message, and a valid number should not.